Two command-line argument constants in the Constants class are misspelled "FSOArgumen…" instead of "FSOArgument…", unlike their neighbours. This makes them hard to find and inconsistent. They should be renamed to match the naming pattern. The argument strings users pass must not change.

The Constants class defines the recognized command-line switches as FSOArgument-prefixed strings, such as FSOArgumentService and FSOArgumentDownloadDemo. Two of them, the ones for "/installedocfrilopdf" and "/installfrilopdf", are spelled FSOArgumenInstallEdocWithZenneliaPDF and FSOArgumenInstallFRILOPDFOnly, missing the "t". Anyone searching for FSOArgument will miss these two, and the inconsistency invites more mistakes. I will rename only the identifiers. The string values stay exactly as they are, so existing scripts and shortcuts that pass these switches keep working. The odd FRILO/Zennelia mix in the names is unclear to me, but I leave it alone to keep this a pure spelling fix.

Because these are const members, every reference has to change with them. The argument-dispatch switch maps them to Common.InstallEdocWithZenneliaPDF and Common.InstallFRILOPDFOnly, so its case labels need updating. I still need to search the project for any other uses. A test should check that both switches still dispatch to the same install routines.